The compile-signature base class now takes one more constructor argument, right after the name. Signatures built from a bare method type have no value for it, and they must still build and keep the same name, parameters, affinity and calling convention.

Today MethodTypeCompileSignature passes everything to its base positionally: the name from methodType.GetName(), the compile parameters from CompileSignatureParameterHelper.GetCompileParameters, then Stateless reentrancy, two false flags, the thread affinity, two more false flags, ExecutionPriority.Normal and the calling convention. Because the base constructor gains a new parameter in second position, this call either fails to compile or, worse, could bind the later arguments to the wrong slots. A method type has nothing to supply for the new slot, so I pass null there and leave every other argument as it is. I'd rather not add a convenience overload to the base class just for this one caller, since that would hide the new argument from the other callers that should think about it.

I still need to find the other subclasses and callers of the base constructor and update them the same way. A test should build a signature from a method type and check that its name, parameters, Stateless reentrancy, thread affinity and calling convention are unchanged, and that the new value is null.